Deleting a third-party device package can remove the wrong file. A package counts as a match whenever its full path contains the device id anywhere. So deleting device "abc" may instead delete "abc2" or "xabc", or any package when the folder path itself contains the id. Only the package whose file name is exactly the device id plus the configured extension should be deleted, ignoring case, so users don't lose unrelated devices.

Right now DeleteThirdPartyDevice lists the files in the folder that end with ConfigSettings.ZipFileExtension. It calls zipFile.Contains(deviceId) on the full path and deletes the first hit. If that delete throws, it logs the error and moves on to the next hit. A substring test on the whole path is far too loose. Ids that are prefixes or suffixes of other ids match, and a folder path containing the id makes every package match. I'll compare Path.GetFileName(zipFile) against deviceId + ConfigSettings.ZipFileExtension with StringComparison.OrdinalIgnoreCase. Taking only the file name keeps the folder out of the comparison. Ignoring case keeps working an id whose casing differs from the file on disk. The file currently uses System.IO.Directory fully qualified, so I need to check that Path resolves, either through an existing using or by qualifying it.

The loop and the keep-going-after-a-failed-delete behaviour stay as they are. The summary comment on DeleteThirdPartyDevice, and the file header, must describe the file-name match. GetThirdPartyDeviceZipFile keeps its substring test in this change, though it probably deserves the same look. Its comment currently says it uses the same test as DeleteThirdPartyDevice, so that comment has to say plainly that it matches on the full path containing deviceId. A test should put "abc.zip", "abc2.zip" and "xabc.zip" in the folder, delete "abc", and assert that only "abc.zip" is gone. It should also check that a folder whose path contains the id deletes nothing extra, that "ABC.zip" matches "abc", and that false comes back when no file name matches.